The loading controller still reads a notification preference from PlayerPrefs at startup, even though the game no longer uses notifications. Startup settings loading should stop touching that preference so the loading code carries no dead notification state.

During loading, GameControllerLoading fills GeneralSettings from PlayerPrefs. Alongside the EEA flag, the ads-removed flag and the rating flag, it reads the "showNotifications" key with a default of 1. It stores the raw int in showNotificationsInt and the derived boolean in showNotifications. Since notifications are being dropped, that read is dead weight, so I'm deleting those two assignments and leaving the nearby reads alone. The other option would be to keep loading the value and simply ignore it. That would leave a misleading hint that the preference still does something.

Some other code probably still uses GeneralSettings.showNotifications or showNotificationsInt, maybe a settings toggle or a notification scheduler. Those uses need a check. If they stay, they now see the field's default value instead of the saved preference. The stored key can stay in PlayerPrefs, since nothing reads it anymore. A quick check should confirm that loading still sets the ads-removed and rating values correctly.